In the menu's car store, the gamepad can buy the first car but cannot move through the rest of the list. Pressing right should centre the next card and focus its buy button, and up should return to the coins on the bar. Without this, pad players cannot shop.

At present the built menu gives the store's scroll content a plain Selectable, and the card buttons have no navigation of their own. That is probably why the pad gets stuck on the first card once it has been bought. The card buttons need explicit moves. Left, right and down should go to the list selectable, and up should go to Bar/Coins. The list itself needs a UiNavigationScrollRect so that left and right browse the cards and pass on to the battery or blueprints button at either end. Passing the list and the coins button into CarCard through the prefab lambda keeps the card builder free of lookups. The menu root also gets a screen canvas so that overscan sizing reaches it, and the overscan test has to cover that as well.

I extend the existing pad test rather than write a new one. After buying Car1, I set coins to 6000 and press right. That should select Car2/Info/Early/Buy. After a 1.5 wait the Van's outline should be active. Submitting should buy it and leave 1000 coins. Pressing up should select Menu/Bar/Coins, and Engine.Errors should stay empty. The test name changes to say that the pad browses the store.